Login retries do not back off as intended. Each time a failed login attempt is retried, the delay before the next attempt starts again at the initial interval instead of growing. This can hammer the server during outages. Retry delays should grow with each consecutive failure, up to the cap, and start fresh again after a login completes.

LoginWithRetry builds a new ExponentialBackoff(5.0f, 2.0f, 120.0f) on every call. Because a retry re-enters the same method, the backoff state built up by the previous attempt is thrown away, so the delay probably stays at the initial value rather than doubling toward the 120-second ceiling. The existing comment even says the delay does not obviously grow across attempts. The fix is to keep the backoff in a field on LoginController and create it lazily only when none exists. The local backOff then refers to that shared instance, and the rest of the method can stay as it is.

The backoff also has to be cleared once a login request completes. Otherwise a later, unrelated login would start out with the inflated delay. I will null the field in the completion callback, next to where forceResponseLogLocation is reset. That callback also runs for a response that has no access token, so such a response ends the chain as well. I still need to check the other callback, the error path. It must not clear the field, or retries would again start from scratch. A test should pin down two things: consecutive failures give increasing delays, and a completed response resets the next attempt to the initial delay.